In GUIEvent's handler for the Next event, a local variable holding the current category is misspelled "categiory". It reads poorly and makes searching for category handling unreliable. The spelling should be corrected, and the Next button's behaviour must stay exactly as it is.

In the Next case, the handler reads LevelEdtior.Instance.CurrentLevel into level and CurrentCategory into a local misspelled as categiory. When level is below 18, it bumps the saved level in the current group and calls SetCurrentLevel with that category and level+1. The misspelling is purely cosmetic, but anyone grepping for "category" misses this spot. The name is local to the switch statement, so renaming it to category touches only its declaration and its single use in SetCurrentLevel. Before settling on the name, I still need to confirm that nothing else called category is already declared in that scope.

I am deliberately leaving the LevelEdtior spelling alone. That type name is used elsewhere, so renaming it would ripple through other files and is a separate task. The level < 18 bound and the camera lookup afterward stay as they are. There is no behaviour to test; a successful compile and a quick check that Next still advances the level below 18 are enough.